In radio-frequency measurement mode, the low-pass filter's length is computed from the stopband edge alone. When that edge lies above the intermediate frequency, the filter comes out too short to suppress components at the intermediate frequency. In that mode, the filter length should account for the intermediate frequency.

Today the method takes fSB from StopbandEdgeFrequency, using the configured Frequency and Bandwidth. It divides Tf0 by fSB to get a duration, multiplies by AdcSamplingFrequency, rounds up with Math.Ceiling, and converts with Convert.ToInt32. A higher fSB therefore gives a shorter filter. In RadioFrequencyMode the signal is mixed down, and energy at IntermediateFrequency has to be rejected as well. If fSB is above f0, the transition band probably never reaches f0, so that energy leaks through.

The fix is to clamp fSB to min(fSB, f0), and only when Algorithm is RadioFrequencyMode. Other algorithms keep their current lengths. I leave StopbandEdgeFrequency itself alone because other callers may depend on it. Clamping can only raise the sample count, and the existing comment notes that Convert.ToInt32 throws OverflowException on overflow. A very small f0 makes that more likely, and an f0 of zero would make TfB infinite, so those inputs still need a look. Tests should show that RF mode with fSB above f0 produces a longer filter, and that fSB at or below f0, or any other algorithm, gives unchanged results.